Several account balance calculations are broken. Passing line item keys to the unpaid deposit balance fails outright. The property-based line item filter selects the wrong line items. The balance path that runs without parameters ignores transaction dates. Balances must come out right for accounts with mixed line item setups, deposits and past and current bills.

When LineItemKeys is non-empty, the unpaid deposit query wraps the keys in a ListPager<long> and then calls Cast<int>() on them. Cast unboxes each element and does not convert it, so a boxed long fails with an invalid cast. The list has to stay List<long> down to the string.Join. In the else branch of the line item setup filter, the RenderNullExpression call on LineItemSetup.PROPERTYBASEDFLAG uses 'Y' for both the null default and the compared value. That makes the condition test the wrong flag value. Comparing NotEqualTo against 'N' gives the intended selection. I keep the 'Y' null default as it is.

The final return of that balance method calls GetAccountBalance(balanceQuery, null) without setting _usesTransactionDate. GetAccountBalance probably reads that flag to decide how transaction dates apply, so this path needs to set it to true first, as the parameterised path presumably expects. Tests against a seeded account should check three things. First, that deposit balances work with line item keys present. Second, that property-based and non-property line items ('N' and 'Y' setups) land in the right totals. Third, that balances with past and future due dates come out as expected.